The doctor's consulting-room lookup does not return the rooms it should. It reads rooms from a CONSULTROOM table and reaches the hospital only by joining through OPDMASTER, not from the room itself. Front-desk staff booking a consultation need to see the rooms in the chosen hospital's OPD that the doctor sits in on that weekday. Separately, the neighbouring search lookups (taluk, district, region, MLC type, relation, occupation, blood group, agent) are written differently from the rest of the class. They should follow the same conventions and state their behaviour in their doc summaries, not in loose comments.

GetDoctorsConsultingRoom selects CRC_DESC and CRC_CODE from CONSULTROOM. It joins OPDMASTER on OPDC_CODE and MH_CODE to limit the rows to the hospital, then keeps the rooms whose name holds the word and that have a DOCTORROOM row for the doctor on the weekday. The problem is probably in the first part. The room master the rest of the system uses is probably CONSROOM, and that table carries its own MH_CODE. So the join through OPDMASTER is the wrong way to reach the hospital. I still need to confirm the table name against the schema before relying on it.

My fix reads from CONSROOM and filters on R.MH_CODE = @mhCode together with R.OPDC_CODE = @opdcCode, with no join. That is simpler than a corrected join through OPDMASTER, and it avoids duplicate rows if an OPD code ever appears more than once under the same hospital. The EXISTS on DOCTORROOM, the ORDER BY and the parameter list stay as they are. The weekday stays CInt(consultDate.DayOfWeek), so its numbering is unchanged.

The lookups further down use a different style from the functions above them, which already call DataAccess.GetDataTable with an @word parameter and a summary. These lookups call Cylaza.Datalink.DataAccess with the full name, bind @sWord, and wrap every string argument in Convert.ToString. I am bringing GetTaluk, GetDistrict, GetRegionDetails, GetMlcType, GetRelations, GetOccupation, GetBloodGroup and GetAgent into line with the others. Each also gets a summary, built where one exists from its loose comment: maxRows of 0 means all rows, column "P" searches the pin code and anything else the name, and the rule for which relations fit the salutation. The same cleanup applies to GetState and GetNationality in the sibling class. There the fact that every caller passes status "T" and no code moves into the summary. Apart from the parameter name, the SQL text, column aliases, the LIMIT @maxRows rule and the way `searched` is chosen stay the same.

The edge case to watch is dropping Convert.ToString. Today it passes a Nothing word on unchanged as Nothing, since the String overload returns its argument as it is. If a caller passes Nothing and DataAccess binds it as NULL, UPPER(NULL) yields no match and the list comes back empty. Before relying on the plain call, I need to check how DataAccess.GetDataTable binds Nothing and whether any caller can pass Nothing. For saCode the outcome should be the same either way: an empty or null code finds no salutation, SAC_SEX is null, and every relation fits.

The shortened DataAccess name only resolves if the file already imports Cylaza.Datalink or the name binds some other way. The functions higher up already use it, so it probably does, but the build will confirm it. The callers' signatures do not change, so no page code needs to change.

A test should pin down the following for a hospital, OPD, doctor and date whose weekday has a DOCTORROOM row: the room search returns the expected CRC_DESC and crc_code, and a room in another hospital or on another weekday is left out. For the lookups, a few searches should return the same rows and column names as before. A word containing a quote or a backslash should be read as plain text: it should match nothing and raise no error, in line with the employee-list test that checks the log gains no new mention of the word.